In the agent management screen, any logged-in user can open a Super Administrator account in the editor and change it, and can also give any agent the "SUPER ADMIN" role. Only Super Administrators should be able to do either. Anyone else who tries should get a clear "access denied" warning, and nothing should change. This stops lower-privileged staff from raising their own rights or tampering with the top-level account.

Right now the edit handler closes the preview, sets `_currentUser` to `_previewUser`, retitles the editor and calls `ShowEditor()` without checking who is asking. The save path only checks that `EditFullName` and `EditUserName` are filled in. It then goes on with whatever role is selected in `EditRole`. So the gap exists in two places. A non-super-admin can open a super admin record, and they can pick "SUPER ADMIN" for any agent, including one they are creating. Blocking only one of the two would leave the other open, so I'm putting a check in both. Hiding the combo item in the UI would be a weaker fix, because a guard at save time covers every way of setting the role.

On edit, I look at `MainWindow.CurrentUser`. If that user is not "SUPER ADMIN" and the target's role is "SUPER ADMIN", or the target's username is "suppra", I show a warning and return before the editor opens. I treat "suppra" as the built-in super account even if its role string has drifted. On save, I read the selected role the same way I expect the rest of the save does, falling back to "VENDEUR". I reject "SUPER ADMIN" for non-super users, and I run this after the required-field check. When `CurrentUser` is null, both checks let the action through; it's probably worth confirming that case can't happen in practice. Tests should cover four things: an admin is blocked from editing a super admin and from "suppra"; an admin is blocked from saving with the "SUPER ADMIN" role; a super admin can do both; and ordinary edits are unaffected.